The collector client in JalveRel.IO sends a protocol version with every request to the collector: getRedirectHost, initAgentApp, upload and getAgentCommands. Each of these four requests writes the version "1.4.0" as its own literal string. That makes a version bump easy to get wrong, because missing one call site means the agent sends mixed versions to the server. The version these requests report should be defined once and shared, and all four should always agree.

Right now each of the four request builders in this class formats its query string with app, licenseKey and version, and the last two also add appSessionKey. Every one passes the literal "1.4.0" as the version argument. The value is the same everywhere today, but nothing ties the four together. The other literals scattered through the agent have the same weakness: the agentVersion in the environment JSON, the X-Jalverel-Id and X-Jalverel-Tx-Data header names, and the database type names. Those are moving onto the shared `Constant` class at the same time, so this file should follow suit.

I'll replace each "1.4.0" with `Tool.Constant.DATA_VERSION`. I'll use the fully qualified `Tool.` prefix because this file already reaches `Tool.JsonRequest` that way. The query string shapes, the parameter order, the endpoint names and the request bodies all stay exactly as they are. Only the source of the version value changes. I could have added a private field or a helper in this class, but that would still leave the version separate from the other protocol constants. One shared place is the point.

The constant needs to exist in `Tool.Constant` with the value "1.4.0", so that what goes on the wire doesn't change. I still need to check its declaration and confirm it isn't confused with `AGENT_VERSION`, which is "3.7.0" in the environment JSON. A test should capture the query string for each of the four calls and assert that version=1.4.0 appears exactly as before, in the same position relative to app, licenseKey and appSessionKey.